In the VOD catalogue's filter and sort pickers, tapping the option that is already checked does nothing, so the picker stays open and nothing is reported. Tapping the current choice should report it again, like any other pick, so the picker closes and the user is not stuck.

Right now the tap gesture on CustomRadioButton just sets Checked to true. If the button is already checked, setting Checked again probably doesn't fire CheckedChanged, because the setter likely only raises it when the value changes. So a tap on the current option reaches no listener, and the option picker never hears about it and never closes. I'll fix this inside the tap handler: when Checked is already true, I raise CheckedChanged with true myself, then set Checked as usual. I'm not changing the Checked setter to always raise, since code elsewhere that sets Checked programmatically, like the initial selection, would then fire spurious events.

The edge case is a button that isn't checked yet. The check goes before the assignment, so that button fires only once, through the normal setter path, with no double report. I'll also update the class summary. A test should show that tapping a checked button raises CheckedChanged exactly once with true, and tapping an unchecked one also raises it exactly once.